The scene this builder makes does not behave like the game when it is played end to end. Level select is created after Persistent, so it probably checks F6 only after testing mode has already been turned on. The vehicle's body also sits so low that the bottom of its collider just meets the top of the wheels. A scripted run should be able to go from launch to level select, take off in level 1, fly through its hoops and reach the win screen. Wheel height on the ground should not change.

In MainScene the inactive LevelSelect object is created partway down, after the cameras, Persistent and the back screen, just before Menu_Intro gets a reference to it. Scene objects probably start up in the order they are created. If so, Persistent turns testing on before level select reads F6, and level select sees the wrong state. I will create LevelSelect as the first object in the scene, with a comment giving the reason. The intro still receives the same reference through intro.levelSelect, and nothing else changes. I prefer this to changing Persistent or level select, because the startup order belongs to the scene builder.

For the vehicle, the body is at y 0.55 and each wheel is a local -0.35 below it, so wheel centres are at 0.2 with radius 0.2. The body collider is 0.3 tall, so its bottom is at 0.4, exactly level with the tops of the wheels. A nose-up pitch during takeoff can probably bring the body's edge down onto the ground. I will raise the body to 0.8 and move the wheels to a local -0.6. The wheel centres stay at 0.2, so the vehicle sits on the ground at the same height. The body bottom moves to 0.65, which leaves 0.25 of clearance above the wheels. The wheels are kinematic children of the body, so their world position follows from the two offsets together.

The check that matters is a fresh run played through the level-select and takeoff script, through level 1's three hoops, ending on the win screen. Other changes are going in alongside this one: the hoop collider is becoming per instance, and the body trigger will ignore contacts once the level is finished. The win still needs confirming after all of these are in place.